In the VxsDatabase entity mapping, the RessKz property is configured twice, and the second setup maps it to the RessSearch column. So RessKz reads and writes the wrong column, and RessSearch is never mapped. Each property should map to its own column.

The fluent mapping calls Property(x => x.RessKz) twice. The later call, which is the one in effect, uses HasColumnName("RessSearch"). A comment before it even admits that the second call overrides the first. As a result the RessKz column is ignored and RessSearch data flows into RessKz. The intent is clearly a separate RessSearch property with the same optional, max-length-50 settings. I point the second line at x.RessSearch and keep RessKz mapped to "RessKz". The comment only explained the override, so I drop it.

This assumes the entity class already has a RessSearch property. I still need to check that it exists and is a string, because the change compiles only then. I also need to check whether any code relied on RessKz holding the search value. A test should confirm that RessKz maps to the "RessKz" column and RessSearch to "RessSearch", for example by checking the model metadata or by round-tripping a record with different values in each.